When a language pack's model can't be loaded (for example, a pack-2 French pack missing its glossary file), translation doesn't report the engine's error. It also leaves the previously loaded pair in a bad state. A failed load should raise a clear error naming the cause, and switching back to a working pair should translate normally again.

Today the init and translate calls into the native library return a result code and fill an error buffer, but nothing checks `res`. A failed `TranslateWrapper.initCylania` is caught, logged as a warning and swallowed. `_currentPair` probably still names the old pair even though its slots may already be closed. Then the next request for the old pair skips reinitialising and runs against a dead engine. I plan to throw a `TranslateException` carrying the error text whenever an init or translate code is nonzero, for both slot 1 and the linked slot 2. In the catch block I'll set `_currentPair` to null and rethrow, so the next request reloads from scratch. Shutdown should also close both `TranslateWrapper` slots. The input bytes need an explicit NUL terminator so the native side reads a properly ended string.

The test installs the OpenNMT German pack and a pack-2 French pack. It confirms "milk" becomes "Milch", then deletes `en-fr/glossary.tsv`. It expects the French request to throw a message mentioning glossary.tsv, and German to still give "Milch" afterwards.